Speech bubbles always appear with their whole text at once. Some lines of dialogue should be revealed gradually, typewriter-style. Callers need a way to ask for that per bubble. Every existing caller must keep the instant display it has today without any edits.

Today `Initialize` on the speech bubble stores the delay, show time, name and speech text. It then assigns `SpeechText` directly to `speechText.text`, so the full line is visible as soon as the bubble shows. There is no way for a caller to request a gradual reveal. The text object may carry a Febucci `TypewriterCore`, but nothing drives it explicitly. I'll add an optional `_typing` parameter that defaults to false, so existing call sites compile and behave as before.

When the flag is set, I still assign the text first, which keeps the later bubble sizing working. Then I call `typewriter.ShowText`, but only if the text object actually has a typewriter component. If it doesn't, the bubble just shows the text instantly instead of failing. I still need to look at whether the typewriter's own auto-start could already animate plain text assignments. A test should cover three cases. Typing bubbles start the typewriter. Non-typing bubbles show the full text. A typing request on a text without a typewriter still displays the text.